The server's script-editing code uses names that no longer describe what they do. The handler that sets a value inside a script node's hole is named as if it set the node's own value, and it includes a redundant cast. Rename it so the name matches the SetScriptNodeHoleValue message it serves.

The method SetScriptNodeValue takes an asset id, a member id, a node id, a hole index and a reader. It looks up the node in script.NodesById and finds the hole's type through ScriptNodeData.sNodeTypeInfos[...].HoleTypes. It then deserializes a value for that hole. So it works on one hole of a node, not on the node as a whole. The message-handling code in the other file already switches on ClientMessageType.SetScriptNodeHoleValue. That file is also moving away from older pin-based names, using up-node ids, child flags and hole indices. I am renaming this method to SetScriptNodeHoleValue so the two sides match.

While I'm here, the explicit (int) cast on _uiHoleIndex before indexing HoleTypes does nothing. A byte converts implicitly for indexing, so I'm dropping it. Behaviour does not change. An out-of-range index still throws inside the same try block.

Every caller of the old name, probably in the message dispatcher, has to be updated. The build will catch any I miss.

A test should check two things. A valid hole index still updates the hole value. An invalid node id or hole index is still rejected through the existing catch path.